Two CorpCaseTypeStruc records that differ only in their default flag are treated as equal. Toggling which case type is the default therefore goes unnoticed wherever records are compared. The equality check should treat a change to IsDefault as a real difference, so that changes to the default get detected and persisted.

Today, Equals(CorpCaseTypeStruc) compares only corpCaseTypeId, label (ordinal, case-sensitive) and doNotDelete. The comment above it states plainly that IsDefault, Status and NextInsertedId are ignored. Callers that use Equals to decide whether a record changed probably skip the update when only the default flag moved, which is exactly the scenario that comment calls out. The fix is to make isDefault part of the comparison and to rewrite the comment so it says only Status and NextInsertedId are ignored.

I'm keeping Status and NextInsertedId out of the comparison. Those look like bookkeeping values rather than content, and pulling them in would widen the change without a clear need. I'll put the isDefault check right after the id check, following the same early-return style.

Other code that relies on Equals, such as a matching GetHashCode or any dedup logic, should still get a look. If a hash override exists, it shouldn't disagree with the new equality.

A test should pin down three things: two records identical except for IsDefault compare unequal, identical records still compare equal, and differing Status or NextInsertedId still leaves them equal.